The module-initialization code that sets up language support, the module-wide lock, and the managed on-exit table is hard to read and maintain. Its handle-slot pointer type, the three lock helpers, and the three fields that track the on-exit list all have short, meaningless names. That makes it hard to see what each call does or to check the load-failure and shutdown paths. I want these given descriptive names that say what they hold or do, everywhere they are used. Behaviour must not change at all: same handle handling, same lock reference counting, same exit-list setup.

Right now `initializeDefaultAppDomain`, `registerUnloadHandler`, the module load routine, `createLanguageSupport` and `destroyLanguageSupport` all cast their `b.LanguageSupport*` to a pointer type named `c*`. They pass it to `allocateHandle`, `freeHandle`, `setHandleTarget` and `getHandleTarget`. Those helpers never treat `c` as a real structure. They read or write the first eight bytes as a `long` holding a `GCHandle` `IntPtr`, and then get or set the string target that serves as the current failure message. The lock code calls `qj()` to test whether a lock object exists, `qi(o)` to install a new one, and `qk()` to drop it once `lockRefCount` falls to zero. The on-exit setup allocates 256 bytes with `Marshal.AllocHGlobal`, stores the encoded pointer in `ei`, copies it to `ej`, and sets `eh` to 32.

None of these names says anything. Someone reading `setHandleTarget((c*)languageSupport, ...)` has to go and find out what `c` is. Someone reading `qk()` cannot tell it releases the lock object without opening it. The fix is to name things by role. The pointer type becomes `HandleSlot`, because all it does is mark a slot holding a GC handle. The lock helpers become `getLockObject`, `setLockObject` and `releaseLockObject`. The on-exit fields become `__onexitbegin_m`, `__onexitend_m` and `__exit_list_size_m`. Those last three match the begin/end/size layout of a growable function-pointer table: 256 bytes for 32 entries means 8-byte slots, and begin and end start equal because the list is empty.

I considered adding comments next to the old names instead of renaming. That leaves every call site as opaque as before, and the comments can drift. Renaming is purely mechanical, and the compiler will catch any reference I miss. I also thought about removing the cast entirely and typing the helpers on `b.LanguageSupport*`. But the helpers work on a bare handle slot, not on the whole language-support object. Keeping a separate slot type keeps that distinction visible without changing any signatures beyond the name.

The main risk is changing behaviour by accident. The casts, the `*(long*)handleSlot` reads and writes, the `lockRefCount` arithmetic, the `lockHandle = null` reset, the 256-byte allocation and the value 32 must all stay exactly as they are. Only identifiers change. The renamed pointer type must keep the same size and layout. Otherwise, anything that relies on it overlaying the start of `LanguageSupport` could break. Its declaration needs a look to confirm nothing else depends on the old name, for example through reflection or attributes.

Beyond this file's methods, the declarations themselves have to be renamed: the `c` struct, the bodies of `qi`, `qj` and `qk`, and the `ei`, `ej` and `eh` fields. Every other user of them must follow, probably in other parts of this partial `Module1` class, such as the code that appends to or runs the on-exit list. I will search the whole project for each old name so nothing is left pointing at a symbol that no longer exists.

For testing, the build is the first check, since a missed reference will not compile. Beyond that, a test should load the module and confirm it initializes. It should force an initialization failure and check that the thrown module-load exception still carries the expected message text. It should take and release the lock repeatedly and confirm the count returns to zero and the lock object is released. It should register exit callbacks and confirm they still run on unload.